The Pinterest test setup still registers a stub generic popup prefab under "UI/Prefabs/Popups/GenericPopup". The flow under test no longer needs that popup, so the stub is dead setup. It should go, so that the test fixture registers only the assets the Pinterest flow actually loads.

Right now the test fixture registers several assets with EngineLoop.AddAsset before running: the PinterestObject with a PinterestManager, built as a plain GameObject, plus a LoadingPopup, a GenericPopup, and a PinterestBoardsPopup, each built through WiredPrefab.Build. The GenericPopup registration is probably left over from an earlier version of the Pinterest flow that showed a generic message. Related test changes are landing alongside this one, such as another test switching challenge IDs, and the Pinterest code under test probably no longer opens a GenericPopup. That leaves the stub as noise that suggests a dependency which isn't there.

I'll drop just that one registration and keep the LoadingPopup and PinterestBoardsPopup stubs as they are. Before I do, I still need to confirm that nothing in the Pinterest path loads "UI/Prefabs/Popups/GenericPopup", for example on an error or cancel branch. If something does, it would fail at runtime once the stub is gone. The existing tests should keep passing without it, and that is what shows the dependency is really gone.